Booking an appointment sometimes fails after the appointment itself is saved. This happens when the notification query returns fewer recipient rows than the code expects, for example when there is no second recipient, or when direct approval is on but there is no approver row. Sending notifications then throws an index error. Notifications should go to whichever recipients actually come back, and missing rows should be skipped without failing the request. Separately, the configuration value sent to the permissions stored procedure is typed as a bit. That can squash values other than 0 or 1, so it should keep its real integer value.

After the appointment scheduling add-in call, the code reads `Notificationdata.Tables[0]` and calls `GetPreparedData` for `Rows[0]`, `Rows[1]` and, when `IsDirectApprove` is set, `Rows[2]`. Each call assumes its row exists. The first call uses `Rows[0]`'s `DoctorId` as the recipient. The others use the row's own `EmployeeId` for both sender and recipient. The number of rows depends on what the stored procedure returns, so a table with one row throws at `Rows[1]`. A table with two rows throws at `Rows[2]` whenever direct approval is on. The save has already happened by then, so the caller sees a failure for an operation that partly succeeded.

I'll guard the second call with `Rows.Count > 1`. I'll also add `Rows.Count > 2` to the existing `IsDirectApprove` condition. The surrounding code presumably already checks the table before the first call, since that call sits inside a block, but I should confirm that branch really ensures row 0 exists. I'm keeping the fixed positions rather than looping over every row. The positions carry meaning: the recipient choice and the subject "Approve Appointment" differ by index. A generic loop would lose that. Whether the procedure always orders its rows this way still needs a look.

For the permissions call, `@rConfVal` is passed as `SqlDbType.Bit` while `confVal` looks like a general value. A bit parameter collapses any nonzero value to 1, so I'll send it as `SqlDbType.Int`. The procedure's parameter declaration should be checked to confirm it accepts an int. Tests should cover notification tables with one, two and three rows, with `IsDirectApprove` both true and false, and assert no exception and the expected number of `GetPreparedData` calls. A permissions save with a config value above 1 should also pass that value through unchanged.